Several test classes each carry their own copy of the same setup code. One copy boots the game's boot objects and then removes the splash screen. Another builds a level-load fade canvas: the canvas object, the fade image and ten slider duck images. Because the copies are identical, any change to how a booted or loading scene is faked has to be made in every copy. This test class should use shared setup instead of its own copies, so that setup stays consistent across the suite.

In this class, Manager() calls Boot.CreateBootObjects() and then destroys the SplashControl's game object. PutCanvas builds a LevelLoadCanvasInfo on a "Canvas" object, sets loadType, gives it a fade Image, and fills sliderDucks with ten Image objects. SaveAndHoursTests, DesktopGunAndLightgunTests, DogFightsAndEndingsTests and DogFightAndCreditsTests repeat the boot-and-remove-splash steps almost word for word. Most of them also repeat the canvas building. The static Scenes helper class is where these shared scene fakes belong. I am adding BootWithoutSplash there, and Manager() here will call it. The canvas steps become a call to Scenes.LoadCanvas(type), which I also need to check really exists in Scenes.

I am not making every test call the Scenes helpers directly. PutCanvas still does one thing of its own: for any load type other than LOAD, it adds a disabled FPS_PlayerInput on "DesktopPlayer". SaveAndHoursTests also adds a clock to the returned canvas. So the shared helper should return the LevelLoadCanvasInfo and cover only the common part. Behaviour should stay the same: same object names, ten ducks, the splash gone before any load starts. The existing tests in this class, such as the LoadScreen callback that uses LOAD, should keep passing without any change to what they assert.